When the next arena ranking page comes back empty or the request fails, the dialog is left as it was and paging back to earlier pages stops working. A player whose rank is an exact multiple of ten also lands on the wrong page. Both should behave correctly.

When a search for the player's own entry returns, the current code sets page to rd.ranking / 10. That is right for rank 37 (page 3), but rank 40 also gives page 4, while that rank belongs with 31–39 on page 3. Using (rd.ranking - 1) / 10 keeps every rank from 31 to 40 on page 3. When the fetch for a page brings back no data, the code only logs a warning. When the response code is 3 it also shows "S_NO_DATA". In neither case does it touch page or redraw, so page points past the last real page and the buttons are probably left in a stale state.

I'll make an empty result, and response code 3, step page back by one. I'll only do that when it isn't a search and page is above zero, and I'll keep TempData.instance.maxArenaRankPage in step so later paging knows where the end is. Other failures leave page alone, because a dropped connection doesn't mean the page is empty. Every path then calls updateDisplay so the buttons come back. The test should stop the server, press next, check that btnPrevPage is still interactable, and check that going back shows the player's row again.